We have no end-to-end check that a model imported from an IFC file survives being exported again through the repository's export command, the same way the CAD export command sends it. Nothing confirms today that the duct imported from duct.ifc comes back out with its property values from the file, or that it is still contained in the storey it was imported on. A regression in the export hand-off could strip the data or break the spatial structure without anyone noticing. I want a test that round-trips the import and export and pins down both.

The mapping tests already cover the import side. They check that the duct from duct.ifc ends up with a current-level family pointing at the right level. What they do not cover is the return trip. Nothing takes the imported model, pushes it back through the repository's command client as an export, and looks at the result. That is the path the CAD export command uses. If it drops property sets or loses the containment relation, the import-side tests stay green.

I want a test that copies that path instead of calling export internals directly. It should reuse the existing setup pieces: ExtractProducts for the DTO, a StartedApplication on the data folder, then an opened project. From the project it builds the concurrent repository and the IConcurrentRepositoryCommandsClient through their factories. Inside a transaction it creates a fresh destination product. It then runs CreateProductFromIfcModelCommand with the duct.ifc path, empty import parameters and no construction-root source or instance. This is the real import command, not a shortcut, so the model under test has the same shape a user would get.

After the import I open a read connection to find the identities I will need later. The destination should have exactly one nested instance, the model, and I keep its id. Within the model I find the duct as the single nested instance that carries the "Pset_Test - Reference" family. I find the storey as the single nested instance with an ILevel predefined facade. I convert both instance ids to IFC GUIDs with IfcGuid.CreateFromInstanceId, because the exported objects are identified by IfcGlobalId and not by repository ids. Using Assert.Single here also guards against the importer silently duplicating the duct or the storey.

The export goes through ExportProductToIfcCommand on the model id. It uses Ifc4, empty include and exclude sets, and no profile, the way the CAD command would send it. The command wants an IIfcExportProgressReporter, so I add a small private reporter class. It records the total, asserts that processed instance names are not null, and resets on dispose. That adds a cheap check on the reporter contract without making the test depend on any counts. Both commands are wrapped in WaitAsync with a 60-second limit, so a hang fails the test instead of stalling the run.

On the exported project I look up the duct and the storey by GUID index. I also build a description string listing each object's class, name, level and property values. Every assertion on the exported objects except the storey's Level check gets this string as its message, so a failure shows what actually came out. The assertions cover three things. The duct must carry a property whose value is "D-1", which is the file's Pset_Test data, matched on value rather than on set or property name. The storey object must have a non-null Level. ContainedInRelations must map the duct's index to the storey's index. I read the containment relation directly instead of relying on the duct's own Level label. That relation is probably what downstream IFC writers use, so it is the part most likely to break quietly.

Edge cases are handled by failing early and clearly. A failed import reports its errors through TryGetFallibleCommandOutput. An index of -1 for either GUID fails with the description attached. No other files need to change. This is purely an added test alongside the existing ones, and Dispose still cleans up the data folder.